In the device control form, a failed device command shows no message, so a failure looks just like doing nothing. When the form sets up the address-type operation, the controls that depend on the already-selected address type are not updated, because the button stays hidden. Failures should report the error code and its description, and the form should open in a consistent state.

When ControlDevice returns a negative value, the result handler only branches on ret >= 0, so the user gets no feedback at all. The existing comment says as much. I want to add an else branch that calls PullLastError to get the code and shows it through MessageDialog.ShowMessage, with an "Error" title and the text from DeviceConnection.GetErrorMessage. This matches the "Success" dialog the form already uses, and I will update the comment to say what the code now does.

For the second issue, in the operation branch that hides btControlDevice, the comment says cbAddressType_SelectedIndexChanged is what shows it again. That handler only runs when the selection changes. If cbAddressType already has a selection, the button stays hidden. So I call the handler directly, but only when SelectedIndex >= 0, so that it never runs with no selection. A test should check that a negative return brings up the error dialog with the code, and that the button is visible when an address type is preselected.